When XmlSerializer throws partway through serializing a contract, the DataContractSerializer retry writes into the same writer. SerializedContract then holds the partial XmlSerializer output followed by the retry, which is not a single well-formed document. The fallback should produce one clean DataContract document for the object, with nothing left over from the failed attempt.

Right now the catch block calls new DataContractSerializer(contract.GetType()).WriteObject(xw, contract) on the same XmlWriter that XmlSerializer was already writing into. Whatever XmlSerializer emitted before it threw stays in the buffer. For a type like Reading, whose Value getter throws, that leftover is probably an open Reading element with Name already written. The retry is then appended after it, so the result cannot be parsed as one element. Reusing xw is probably unreliable anyway, because its state after an exception is not well defined. So I flush xw, clear the StringWriter's StringBuilder, and write the retry through a fresh XmlWriter over sw with OmitXmlDeclaration set. I keep the outer flush as it is. I still need to check that the later xw.Flush() does not push stale buffered content back into sw after the clear.

The test uses Reading, a [Serializable] type whose property getter throws. It parses SerializedContract with XElement.Parse, so a leftover fragment makes the test fail. It then asserts that the root local name is Reading and that there is exactly one Name child with value "r1".